Selective assignment to an indexed target, such as (a[2 4])←10 20 or (b[1;])←7, fails with a nonce error, and so does assignment through enlist, as in (∊c)←10×⍳5. Users expect these to work like other selective-assignment forms, updating just the selected items in place.

Today the parser's T → T X rule (waej2400) always walks the index items first and then the indexed value, emitting XSUBS(1, rank). In a selective-assignment target that is wrong in two ways. The runtime's xssSubtLoc/xssSubtInv and xssEnlistLoc/xssEnlistInv simply throw NonceError. Also, the located value has to sit below its indices so the location code can find it at StackIndex − n. So under IA.LOCAT I walk a.x1 with LOCAT first and the indices after. I set wholeSubset_ to 's' and emit XSSSUBTLOC(n, 1) at the eil position, bump ptw.vvp, and queue XSSSUBTINV(n, 1) through EmitXssInv so the inverse runs after the new value arrives. The runtime locates by indexing a positions array with the same indices, pushing the result on xssLocs. The inverse is then just xssInv(n + 1).

The positions array is the same one the ⎕-function path already builds, so I factor it out into XssPositions rather than duplicate it. Enlist needs its own inverse. It walks nested items recursively and replaces simple scalars in order, then demotes. Elided indices (b[1;]) and a scalar value extending to the selection must both work. Tests should pin down vector and matrix indexing and nested enlist.